Many source files in the calculator core pull in namespaces they never use, such as Exceptions, CopyPaste and Commands.Settings in this file. This clutters the headers, hides the real dependencies and raises IDE warnings. The stale imports should go, with no change in behaviour.

This file currently imports Zenmerio.Calculator.Core.Exceptions, Zenmerio.Common.CopyPaste and Zenmerio.Calculator.Core.Commands.Settings. As far as I can tell, nothing in it refers to types from those namespaces. They are probably left over from earlier refactors. The same kind of dead using directive appears across many files in the core: graph drawing, contexts, gestures, expressions and settings UI. I am treating this as one sweep and not as per-file fixes, so the headers reflect real dependencies and a future move of these namespaces won't drag in false coupling.

In C#, removing a using only matters if some type or extension method still resolves through it. So for each removal I need to check extension methods and ambiguous short names, for example an Exception type that exists in two imported namespaces. The tool's "remove unused usings" analysis is more reliable than doing it by hand, but I still need a full build of every project. There is no new behaviour to test. A clean compile with no new warnings and an unchanged existing test suite is the check.